Rectangle crosshair layers report the wrong extents when they are turned by 90 degrees: width and height stay in their unrotated order, so the computed bounds don't match what is drawn. A rectangle rotated a quarter turn should report its swapped footprint.

In this switch each layer kind maps to a width/height pair. Lines and chevrons use Thickness on both axes, and dots use Size. Rectangles always return (Of(layer.Length), Of(layer.Height)) no matter what the rotation is. The fallback case already passes Length, Height and Rotation through ImageBox, so other shapes take rotation into account. The rectangle case simply ignores layer.Rotation. A rectangle turned 90 or 270 degrees is therefore measured as if it were still horizontal.

The fix I have in mind is narrow. When Rotation % 180 == 90, I swap the pair to (Height, Length). Otherwise I keep the current order. I'm choosing this over sending rectangles through ImageBox because ImageBox might produce a rotated bounding box for arbitrary angles. I haven't confirmed whether that matches how rectangles are drawn, and I'd rather not change their extents for non-right angles. This approach has a limitation: if Rotation is negative, -90 % 180 gives -90 in C#, so -90 and -270 won't be treated as a swap. Inputs may be normalized somewhere else, but I still need to check that. Tests should cover rotations 0, 90, 180 and 270 with Length ≠ Height and confirm the swap happens only at 90 and 270.